The VMGold master screens cannot be started on their own. A user should be able to open any of the five screens by name and work on its records against the configured database. On this screen, editing the description box should also trigger the screen's text-change handling, which it does not do today.

This screen imports Bralerio.Windows.Forms.Common. It probably relied on that import for its base form. The base form and its Mode now live in Bralerio.Windows.Forms.VMGold, the screen's own namespace, so the old import either no longer resolves or makes names like BaseDataEntryForm ambiguous. I will drop the import rather than alias it, and do the same in the other screen that still has it. The Common namespace probably still needs a look for anything else the screens used from it.

The description text box `ulDescrpttxt` has no TextChanged subscription in InitializeComponent. I will wire it to `ulDescrpttxt_TextChanged` there, like the screen's other designer events, so the designer keeps the wiring. I still need to confirm that the handler exists in the code file. TextChanged also fires when the screen fills the box itself while showing a record, so the handler has to cope with that, probably by checking Mode. A test should open a screen by name, as the start tests do. It should also check that typing in the description has the intended effect and that loading a record alone does not.